When a document line arrives with no EAN or no code, the import cannot treat those fields as missing, and the item look-up, which checks for null before searching by them, does not work for such lines. Absent values should read as null, so lines without them still import.

In `ElementsRow`, `EAN` and `Code` read through `Get<string>` with no null check, while other columns such as `OptimaKod` and `Name` use the same pattern. When the source leaves these columns unset, the cell holds DBNull. `Get<string>` then probably throws or returns something other than null. The item look-up elsewhere guards with `eRow.Code != null`, so it never sees a clean null, and a line without a code breaks or behaves oddly there. The fix belongs in the getters. Adding DBNull checks at each call site would spread the same test around and miss any caller I forget. I check `IsNull` first, return null, and otherwise keep the existing `Get` path. Setters stay as they are. I only touch these two fields because the look-up branches on them.

An empty string is still not null, so a supplied but blank code continues to reach the search. That case needs its own look in the look-up. A test should build an element with EAN and Code unset, check that both read null without an exception, and check that the import then skips the search by code and finds the item another way or reports it missing. A second case should confirm that a real code is still returned unchanged.